When a plant-test evidence snapshot can be replayed, it is labelled with a compatibility value that the offline tuning worker does not treat as replayable. Replay-capable evidence should say plainly that it is replay-compatible, so that `--analyze-plant-test-tuning --job` runs on it can finish with a ranked study and a draft proposal.

Today `PlantTestEvidenceSnapshotService` builds the compatibility block with `ApplicationVersion`, `IntegrationPlanSignature` and `IntegrationSourceRevision`. When `compatible` is true it sets `Compatibility` to `PlantTestEvidenceCompatibility.Compatible` and `ReplayCaptureMode` to "cycle". Otherwise it sets `ObservationOnly` and "none". Replay and tuning now need a value that means "this evidence can be replayed", and the enum member for that is probably being renamed to or joined by `ReplayCompatible`. So the snapshot has to emit that value. I will change only the true branch. `ReplayCaptureMode`, `CompatibilityNotes` and the `ObservationOnly` fallback stay as they are.

I still need to check every other place that reads or writes this enum: the replay service, the tuning study, and any deserialization of older snapshots that stored "Compatible". Because the JSON uses `JsonStringEnumConverter`, a rename breaks those older strings unless there is an alias. The new worker test covers this end to end. It writes evidence and runs the job, then expects "Completed" in progress.json, a baseline candidate, and a proposal that lowers the response time.